The test suites that build scenes by hand (zombie chickens, vomit damage, bullet hits, area damage, swap points and others) attach components with a shorthand `Add<T>()` instead of Unity's own `AddComponent<T>()`. Scene setup in the tests therefore reads differently from game code and depends on a test-only convenience that newcomers won't recognise. I want every scene setup to attach components with the standard `AddComponent<T>()` call. The scenes must end up the same and every existing assertion must still pass, so the tests stay trustworthy while looking like ordinary Unity code.

Right now the scene-building lambdas passed to `PlayerLoop.LoadScene`, and the small factory helpers around them, attach components through `Add<T>()` on a `GameObject`. In this zombie test class that covers the camera, `CountAreaDamage`, `CalculateDistanceMimicry`, `SceneInformation`, the soldiers and civilians, and the chicken's stack of `CharacterController`, `Locomotion`, `Pathfinding.Seeker` and `ZombieChicken`. It also covers the feathers' `HitAnimalParticle`, the drop's `CharacterController` and `CharacterControllerMover`, and the vomit scene's `AudioSource`, `AudioClips`, `CharacterEnemyCharge` and `CountVomitDamage`. `Add<T>()` is probably an extension method the test support defines as a thin wrapper that adds the component and returns it. It works, but it is a second name for something Unity already names.

The real need is consistency. Game code calls `AddComponent<T>()`, so a reader moving between the scripts under test and their tests has to translate. The helper can also hide whether the test harness's `GameObject` truly supports the standard call. If the tests go through `AddComponent<T>()`, the test double has to behave like the real API.

I'll do a straight rename at every call site and leave the surrounding setup alone. Keeping `Add<T>()` and changing only new tests would leave two spellings side by side, which is worse than either one alone. Hiding the difference behind another helper solves nothing. The change is mechanical, so it should reach every test class that builds scenes this way: `BulletHitTests`, `AreaDamageTests`, `SwapPointTests` and probably others too. After that I need to check whether anything still calls `Add<T>()` and whether the extension should be removed. Other helpers such as `Life()` and `Scene.Make` stay as they are. They do things the standard API has no single call for.

Several call sites use the return value, so `AddComponent<T>()` must return the typed component just as `Add<T>()` did. The assignments `soldiers[i] = soldier.AddComponent<CharacterSoldier>()` and `chicken = go.AddComponent<ZombieChicken>()` depend on this. So do the chained `Scene.Make("AudioClips").AddComponent<AudioSource>().gameObject.AddComponent<AudioClips>()` and the member assignment on the result in `BulletHitTests`. In `AreaDamageTests` the result is passed straight into `SendMessage("OnTriggerEnter", …)`, and later `GetComponent<Collider>()` must find that same instance. The generic `Enemy<T>` helper in `BulletHitTests` now forwards its `T` to `AddComponent<T>()`, so its constraint has to satisfy whatever that method requires, probably `Component`. I still need to look at how the harness's `GameObject` implements `AddComponent<T>()` and whether it runs the same lifecycle hooks (Awake and friends) that `Add<T>()` triggered. If it doesn't, tests that depend on initialisation order could drift.

The order of attachment matters too. The chicken gets `CharacterController` and `Locomotion` before `ZombieChicken`, and scripts may look those up on startup. A one-for-one rename keeps the order exactly, so I won't reorder anything.

No new test is strictly required. The existing suites already pin down the behaviour: chicken explosion damage, vomit hits with static and non-static vomit, and area-damage falloff. If they all pass unchanged after the rename, the component surface is equivalent. One thing worth pinning down if it isn't covered yet: the object `AddComponent<T>()` returns should be the same one `GetComponent<T>()` returns afterwards, because the mine trigger test relies on exactly that.